The goods-in detail report dialog is broken. It will not build, because it uses state (the loaded and just-bound flags, the query type and its arguments) that the class never declares. It also binds its server-mode grid to a generic object source rather than the goods-in detail data. Every filter condition it builds is empty, so location, date range, goods and supplier limits have no effect. Opening the dialog from a summary report should list only the goods-in rows for the current warehouse, the chosen period and the selected goods or supplier.

As the code stands, the dialog reads this.qiGCdVxy8TD and QO3CdjbGtu6[0] while building its filter, but the class never declares them, nor the two flags the comments describe: window loaded and data source just bound. I need those four fields on the class. In the init code, the combo at aLjCvVqGIdC is cleared through an unclear helper, KyeEEZ00vgKCdYSrHIZ2. Setting its Text to an empty string directly says the same thing plainly. The grid's server-mode source comes from ThisPublic.CreateXPServerCollectionSource("System.Object"), which cannot be the goods-in detail set. I'll take it from DataXPO.GetDataSource("GoodsInDetail") instead, since DataXPO.Init() is already called just before.

The bigger fault is the filter. Every string.Format call has an empty format string, so each one yields "" no matter what is passed in, and the grid is never limited. I'll write the real criteria. WarehouseID equals SysCfg.m_nCurrLocationID, and only when that ID is above zero. OperateDate falls between DdmCvzYRvGU and IEOCvY5QfNM, both ends inclusive and formatted yyyy-MM-dd HH:mm:ss, and only when WeGCv3kAiY5 has text. After those comes the argument condition for the query type. For dqtGoodsID that is GoodsID equals the first argument. The second branch currently tests dqtStrValue, but the callers are really about suppliers, so I'll switch it to the supplier member of DetailQueryType and compare OrgId as a quoted string. Because a supplier code could contain an apostrophe, I'll double single quotes so the criteria string still parses. FixedFilterString is still replaced in full on each refresh, so criteria from one refresh never carry into the next.

Other pieces have to line up with this. The form needs its designer part declaring the grid, columns and filter editors that this code refers to. The movement-type checked combo handler counts all InOutType values to decide whether everything is checked. It should count the enum's own values rather than a lookup table's Values collection, so the "all checked" test matches the items actually offered. I should also confirm that ShowDetail stores dqtType and args into the new fields before the first refresh, and that refreshes do nothing until the loaded flag is set.

A test should check the filter string for each case: no location, a positive location, an empty period, a set period, the goods query, and a supplier value with an apostrophe in it. It should also check that other query types add no argument condition, and that a second refresh replaces the fixed filter rather than adding to it.